Several call-center test classes each reach into private fields with their own copy of the same reflection code: a private Field helper in one class, and inline typeof(...).GetField(..., NonPublic | Instance).GetValue(...) casts in others. Those copies drift and clutter the tests. The tests should read private state through a single shared helper, so the lookup is written once and the tests stay short and consistent.

Today this test class has its own private static Field<T>, which calls GetType().GetField with NonPublic | Instance and casts the value. Container, Journal and Timer use it to get m_containers from CallCenterData.Instance, m_callInfo from the container, and the timer named by a_field. Other test classes do the same lookup inline. Some name the type with typeof, such as typeof(CallCenterXccConnection) or typeof(CallCenterData), instead of calling GetType() on the instance. I am moving the helper into TestHost as a public static Field<T>, with the BindingFlags fully qualified, and pointing every call site at it. TestHost already holds shared helpers like WaitUntil, so it is the natural home.

One point to watch is that GetType() returns the runtime type, not the declared one. So if an instance were ever a subclass, a private field declared on the base type would not be found. The typeof call sites probably do not hit this, but it is worth keeping in mind. Once the inline code is gone, files that no longer need System.Reflection can drop that using. That probably includes this file, since its only use was the old helper, and it still needs checking. The tests themselves should behave exactly as before.